While the character is in the rock state and the jump key is pressed, the jump is cancelled but then started again later in the same tick. Rock should block jumping while every other action still runs. Separately, the down-left action records a misspelled action name that should be fixed.

In the rock branch of ActionManager1, pressing jump calls iActionJump.actionJump.cancel(), and the comment says the tick does not stop there, so the action chain below still runs. That chain has its own jump branch, which checks iInputKey.getInputKeyActionType() against inputKeyActionType.jump. It then sets currentAction to "jump" and calls jump(). So the cancel is undone at once. I'd rather not return early from the rock branch, because the intent is that movement and the other inputs keep working under rock. Guarding only the jump branch with !rock is the narrowest fix. I also want to update the comment to say that everything except the jump still runs.

The down-left branch sets currentAction to "downLeftt". I'm correcting it to "downLeft". Any code that compares against the old string still needs a look. A test should check two cases for a rock tick with jump pressed. jump() must not be called and currentAction must not be "jump". Down-left input must set "downLeft".